The uninstaller and its shared helpers carry several misspelled or cryptic identifiers. Examples are the "msgHanle" parameter used when launching the product updater, "Hanle" in message constants and fields, "fackeProcessTimer_Tick", "SetUnistallUIVCenter", and opaque local names like s34/s16. These make the code harder to read and search. Please clean up the names without changing behaviour, especially what the updater receives on its command line.

RunProductUpdate in PublicUtils first closes any running ProductUpdate. It then builds a command line from a format string and starts the updater with it. The window handle parameter is spelled msgHanle. The same misspelling shows up in the uninstaller's MSG_FOR_SET_PROCESS_HANLE constant and its productUpdateMsgHanle field. I want all of these to read "Handle". The format string also contains "/msgHanle" and "/cgfPath". A comment there says switch names go to ProductUpdate.exe exactly as written, so changing those literals could break how the updater parses its arguments. I leave the string untouched and rename only the C# parameter and the EscapeArg call that passes it. Callers probably pass this argument by position, but any that use the named argument msgHanle must be updated, and that still needs a search.

The related renames in the uninstaller are all local. They cover the message constant 2029 and the handle field set from WParam. They also cover fakeProcessTimer_Tick, which must match its event hookup, and SetUninstallUIVCenter, which must match both of its call sites. The s34/s16 locals become thumbWidth/thumbHeight, and wp becomes panel. Nothing here should change behaviour. A useful test checks that the command line RunProductUpdate produces is identical to before, with /msgHanle and /cgfPath intact, and that the project still builds.